Every faction's ship palette sets its warning hue as a bare 355 degrees, copied into each scheme across the Rebellion, Klingon, Romulan, Borg, Separatist, Cardassian, Ferengi and custom scheme sets. The warning red is meant to be the same navigation red everywhere. Because it is repeated by hand, one scheme can drift or be missed when it is retuned. I want a single shared source for the warning hue that every scheme reads from.

Every PaletteRecipe in RebellionSchemes passes warningHueDegrees: 355f inline, and so do the palettes in the other faction files. The nav-light colours already go through a shared helper, Common.NavGreenOverride(), but the red hue for warnings is a magic number typed again at each call site. It is easy to forget one scheme or mistype the value when the red changes. That split is the whole problem.

I'll add a named nav-red hue to Common, next to the green helper, and point each warningHueDegrees argument at it. I'm not adding a default parameter on PaletteRecipe, because a default would hide the choice at call sites and would change how recipes are built. The constant has to hold 355 so that rendered colours do not shift, and I'll keep it a compile-time float so the argument type matches. I still need to search the other scheme files for any leftover literal 355. A test should check that every registered scheme's recipe reports a warning hue equal to the shared value, and that the value itself is 355.